In the 保函发票 (guarantee invoice) save handler in frmMain, two local variables have numbered, meaningless names: `result2` holds the outcome of the cascading contract delete, and `errorResult2` holds the JSON reply built from validation errors. Give them descriptive names so readers can tell what each holds without tracing back. Behaviour should stay exactly the same.

In the branch reached when no node references the posted records, the handler calls `DbHelper.DB.DeleteNav(htm.heTXX).Include(o => o.FapInfo).ExecuteCommand()`, keeps the boolean in `result2`, and logs and posts an error when it is false. Later, when `checkErrors` has entries, it joins them into `errorMessage`, builds a reply with `CMessage.MakeMessageResultsJson`, stores it in `errorResult2`, posts it to the webView, and returns. The "2" suffixes suggest earlier siblings that these variables have nothing to do with, so a reader has to check each use to know what it is. I'll rename them `deleteResult` and `checkErrorResult`, which say where each value comes from.

This is a rename of locals only. I'll leave the logic, log text and messages untouched. Before settling on the names, I still need to check that neither clashes with another local in the same or an enclosing scope, because C# rejects that. Each variable is used only in its own statement and the next one, so nothing else in the method needs updating. No new test is needed. Building the project and running the existing save-path behaviour is enough to confirm nothing changed.